The older task list search no longer fits the shared search code it sits on. The common search context base now expects a dialog service. The escaping helpers the task search calls now live on the search expression base. The state suggestions offer Not formed, Active, Denied and Closed, which do not match the task states in use now (Assigned, In progress, Revoked, Completed, On validation). The "me" suggestion for initiator, executor and auditor uses the author wording, not the one for people and positions. The task list search should build again and suggest the right states and "me" entry.

The obsolete TaskSearchExpressionContext is built with only an IContextWrapper and hands it to SearchExpressionContextBase. It escapes plain phrases through EscapeKeyword and quoted phrases through EscapeSearchPhrase, called as if they were inherited members. For the initiator, executor and auditor "me" tokens it suggests a single PresetItem built from SearchTokenAliases.AuthorMeTokenAlias and the AuthorMe strings in VisualElements.LocalizationResources. For TaskStateArgumentToken it lists NotFormed, Active, Denied, Completed and Closed. The invariant-culture subclass repeats the one-argument constructor. The base class now takes a dialog service, and the escaping helpers now sit on SearchExpressionBase as statics, so this class probably no longer compiles against the shared search code.

I want the smallest change that keeps this deprecated path alive without reworking it. Both constructors take an IDialogService and pass it through to the base. The escape calls become SearchExpressionBase.EscapeKeyword and SearchExpressionBase.EscapeSearchPhrase. The escaping rules stay as they are: keywords for plain phrases, whole phrases for quoted ones, and no text condition when there are no text tokens. I could add thin instance wrappers in the base instead, but that would keep an old shape alive only for an [Obsolete] class.

The state presets should use the task states in use now: Assigned, InProgress, Revoked, Completed and OnValidation. Each keeps the same form, with the enum name as the id and the lower-cased representation string as the text. This matters beyond the labels. The base's new AddEnumFieldSearch parses a token's Id (or its Value when there is no Id) back into the enum, ignoring case, and skips values that fail to parse. A preset naming a state that is not in the enum would quietly filter nothing. For the "me" tokens I switch to SearchTokenAliases.OrgUnitMeTokenAlias, with OrgUnitMeTokenAlias and AttributeMeTokenHint from VisualElements.Properties.Resources. The wording then matches the people and position fields elsewhere. I still need to check that those resource keys exist under that class.

Other places have to move with this. The tasks view model builds the converter and must pass viewModelContext.DialogService. The base gains AddDateSearch, AddEnumFieldSearch and AddIntFieldSearch, which work over the older Client.Search.IQueryBuilder, so this class's query-building code can keep its current calls. AddIntFieldSearch parses ids from Id or Value and drops tokens it cannot parse. A "me" token with no numeric id then adds nothing unless getIds supplies positions for it, so I should confirm the "me" resolution still happens in the getIds delegate. AddDateSearch groups tokens by range group key and skips groups with a null key or no resulting range.

A test should build the context with a stub dialog service. It should check that the state suggestions are exactly those five states, in that order, and that each suggestion's id parses back into State through the enum search path. It should check that each of the three "me" tokens yields one preset with the org-unit alias. Text escaping should still produce one must-match phrase per plain or quoted token, and an expression with no text tokens should add no text condition. One more test should check that InvariantCultureTaskSearchExpressionContext builds the same way with the extra argument.